Product category creation from a name path is not reliable enough for imports. Calling it again with a path that already exists (for example 电气 then 轴承) should hand back the existing category's code, never a new one. It should behave the same whether the path is passed as separate names or as an array, and whether the import helper or the regular helper is used. Blank names inside a path should be ignored rather than producing empty levels. Adding a dictionary entry with an explicit parent code must place it directly under that parent. Without this, repeated imports create duplicates and codes land in the wrong place.

The existing test already creates 轴承 under both 机械 and 电气 and checks that each gets its parent's code plus "001". It never checks what happens when the same path comes in a second time, and real imports do exactly that. I will add assertions that a repeat call to CreateProductCategoryIfNotIn returns the same code as the first. I want that through the params-style overload, the array overload, and an ImportingInventoryHelper taken straight from the container, because those entry points could easily drift apart, probably in how each one walks and looks up the path.

Empty segments are the edge case I care about most. A spreadsheet cell that is blank in the middle of a path, such as "电气", "", "电机", should skip the blank level. The result should be a new child directly under 电气, and since 轴承 already holds "001", the code should be electric.Code + "002". If the blank produced its own level or stopped the walk, the code would come out different, so this one assertion covers both failure modes.

For the dictionary, the case that worries me is a call that passes both a third positional code argument and an explicit parentCode that disagree. I expect "0010101001", meaning the entry lands under the parentCode "0010101" and not under "0010102". I still need to look at how AddDictionaryAndGetCodeAsync resolves the parent when both are given, and fix it if the other argument wins. Other tests in the suite are being tightened at the same time, around codes after deletions and tenant propagation, but this file stays focused on category paths and dictionary placement.